The test helper that starts the device stub assumes readiness by polling for /dev/ttyUSB0 and then sleeping for a fixed time. This is slow and unreliable: tests can start before the device is ready, or wait longer than needed. The start should wait until the device is actually ready and fail clearly if it never starts.

Today the `Dispositivo` setup starts `avvia_dispositivo.sh` through bash. It then polls for `/dev/ttyUSB0` for up to 10 seconds and sleeps another 1500 ms to give mono time to start inside the device. Neither wait tells us whether the device is listening. The file may already exist or may appear early, and the fixed sleep is only a guess. If the 10 seconds run out, nothing fails, and the tests carry on against a device that is not there. The device's first line of output (type, address, port) is a real signal that it is up, so I'll redirect standard output and set a `ManualResetEvent` from `OutputDataReceived`. I'll wait on that event with a 15-second timeout and `Assert.True`, so a failed start gives a clear message.

`OutputDataReceived` also fires with null data at end of stream. If the script dies early, the event gets set anyway and the wait passes without a real first line. I might guard against that. Once output is redirected, `BeginOutputReadLine` must keep draining it so the child cannot block on a full pipe. A test should check that the setup returns once the first line arrives, and that it fails with "il dispositivo non si avvia" when nothing is printed.